The battle save data sizes its team array as 2 and each team's unit array as 6, using hardcoded literals. These sizes should follow the battle rules' shared team-count and party-size definitions. That keeps saved turn-start data from drifting out of step if those limits change.

Right now SDBattleInitData builds m_TeamData as an array of length 2 and fills it in a loop bounded by 2. The TurnStartTeamData constructor does the same thing with 6 units. These literals duplicate knowledge about how many teams and members a battle has. If the battle logic ever changes those limits, these arrays stop matching and indexing breaks. I want the sizes taken from BattleConst, which probably already defines or will define TEAM_NUM and MEMBER_NUM, so there is a single source of truth. I still need to check that those constants exist and equal 2 and 6, so behaviour today stays identical.

The other literals nearby, 14 and 20, are not team or member counts, so I leave them alone. Other places that loop over teams or units with 2 or 6 probably need the same treatment, and I should search for them. A test should confirm a fresh instance has TEAM_NUM teams, each holding MEMBER_NUM non-null units.